The progress bar renderer no longer matches the progress bar's public API. The control now takes the shared `Orientation` enum used by the other controls. Its fill mode and fill direction values are now `Expose` and `FromLeftOrTop`. The renderer still compares against the old enum names, so the display controls do not build.

Separately, the rendered markup ends one closing tag short, so an element of the progress bar is left open and following page content can end up nested inside it.

The renderer should compile against the current enums, produce the same layout as before for each orientation, fill mode and direction, and emit balanced markup.

The renderer picks its style attributes from the control's settings. When `Orientation` is horizontal, the fill moves along `Left` with `Top` as the cross axis; otherwise the axes swap. When no height or width is set, it defaults to 30px by 100px for horizontal and the reverse for vertical. For the fill and label wrappers it writes the snap percentage as either positive or negative. Which sign depends on whether the fill direction is forward and, for the fill wrapper and the fill, whether the fill mode is the snapping one. Every one of these comparisons names the older enums: `ProgressBarOrientation.Horizontal`, `ProgressBarFillMode.Snapping` and `ProgressBarFillDirection.Forward`.

The control has moved to the shared naming the rest of the suite is adopting. The rating bot now compares against a plain `Orientation.Horizontal`, the data menu renderer does the same, and the new splitter renderer reads `Orientation` as well. So the progress bar's `Orientation` property probably now returns that shared type. Its fill mode and direction members are now `Expose` and `FromLeftOrTop`. The renderer therefore has to compare against those.

Keeping the old enums as aliases or adding conversion helpers would mean a second public vocabulary for the same settings. The properties the renderer reads probably no longer return the old types anyway, so the simplest correct move is to update the comparisons in place. The fix keeps every branch's body and sign logic exactly as it is, so the output does not change.

I also have to check that the mapping is one-to-one. `Expose` must be the value that used to be `Snapping`, and `FromLeftOrTop` the value that used to be `Forward`. If either of those assumptions is wrong, the fill will start on the wrong side or hide the wrong part. I will confirm it against the enum definitions before relying on it. Other renderers or client-state writers that still use the old names will need the same update; I will search the project for them.

The closing block is a separate problem. By my count of the `RenderBeginTag` calls in this method, it closes one element fewer than it opens. Each call to `RenderEndTag` closes the most recently opened element, so the last open element, probably the outer control `div`, is never closed. The browser then nests whatever follows on the page inside the progress bar. Adding one more `RenderEndTag` at the end balances it. I want to recount the begin calls along every branch, because the branches only add style attributes and do not open extra tags conditionally. If one did, a fixed count of closes would still be wrong.

A test should render the control in both orientations with no size set and check the 30px and 100px defaults on the right axes. For each combination of `Expose` or the other fill mode with `FromLeftOrTop` or the reverse direction, it should check the sign of the snap percentage on the fill and on the foreground label. The fill wrapper and the fill itself must carry opposite signs, and so must the label wrapper and the label, so the text stays put while it is clipped. A final assertion should confirm that the rendered HTML has balanced tags and that nothing written after the control ends up inside it.